When a user enters the 許可證到期日 (licence expiry date) by typing the year, then the month, then the day, the "not set" mark stays on screen even though the date is complete. The mark should clear as soon as the last of the three parts is entered, in whatever box that is, so the form does not wrongly report a missing date. The 劑型 label next to it should also stay hidden.

Right now only textBox_E許可證到期日_年 has a Validated handler. That handler probably re-checks the whole date and toggles label_E許可證到期日_尚未設定. The month and day boxes have only their own Validating handlers, which probably just check their input. So if the year is entered first, its Validated runs while month and day are still empty and the mark stays. Entering the month and day afterwards never re-runs the check. The simplest fix is to attach the same textBox_E許可證到期日_年_Validated handler to the Validated events of the month and day boxes. Adding a separate handler per box would only copy the same logic, and the year handler's name suggests it already treats the date as a whole. I still need to check that it reads all three boxes and does not depend on which box raised the event. Separately, I am setting label_E劑型 to Visible = false in the designer.

A test should enter 年 "115", then 月 "3", and confirm the mark is still visible while the day is empty. It should then enter 日 "9" and confirm the mark is gone. Any input that fails Validating should still leave the mark alone.